The status panel hard-codes game-rule numbers that live elsewhere. The depth readout divides by a literal 50 instead of the goal spacing that StarPath uses. The check that hides the colour-only upgrade compares the current hue with a bare 0 rather than naming the white hue. If the goal spacing is tuned, the displayed depth silently stops matching the real goals. The readout should follow the real value, and the hue check should say what it means.

Right now SetMessages computes the shown depth as (StarPath.depth - 2) / 50 + 2, and the comment above it says the figure is meant to match the goal formula in StarPath.Build. That 50 is a copy of a number owned by StarPath. If it changes there, the panel drifts without any error. I'll read StarPath.goalD instead, so the divisor has one source. I need to confirm goalD is public, static and has the value the literal assumed. Otherwise the displayed depth shifts. The +2 offsets and the moneyGoal + 2 denominator stay as they are. The integer division behaviour depends on goalD's type. I should check it is an integer too, or the readout would start showing fractions.

The three Show calls for Upgrade2, Upgrade2Facts and Upgrade2FactsBG test currentHue != 0. Replacing the literal with Hue.White keeps the same behaviour, assuming White is the zero member of Hue. Enemies already treats 0 as the fallback for White in this same cleanup, which supports that. The rest of the project is getting the same treatment: zodiac slot numbers become named Zodiac members in Turret, Enemy, Enemies and Turrets. This file needs no zodiac change. A test should pin the depth string at a few depths against StarPath's goals. It should also check that the colour-only upgrade is hidden on white until ColorsUnlocked exceeds 7, and shown for any other hue.